The X-Y graph window and the time graph window each keep their own identical copy of the code that turns a curve's stored format, or its hex flag, into a composite format string and into display text. Both windows should format values identically from one shared place, so that later fixes cannot drift between them.

Today frmGraphX has two GetRecorderParamFormat overloads. The first returns "{0:X}" when bHexValue is set, "{0}" when sFormat is empty, and otherwise "{0:" & sFormat & "}". The second returns "0x" & Hex(CLng(fValue)), CStr(fValue), or Format(fValue, sFormat) under the same conditions. frmGraphT carries the same bodies word for word. I want both windows to call one shared pair of routines that take the hex flag and the format string as parameters, so that neither routine depends on either form's sGraph array.

I keep the private overloads as thin wrappers rather than changing every caller, so the call sites stay untouched. The change must keep behaviour exactly the same. The hex check still has to come first, ahead of the empty-format check, and the empty-format fallback still has to return "{0}" or CStr. A test should compare the old and new outputs for a hex value, an empty format, and a format such as "0.0". The zoom and new-number code in these forms are other duplicates that probably need the same treatment alongside this.